Several shared enums have had members renamed: ButtonType.Info becomes Information, Ok becomes OK, AudStandard.Default becomes Undefined, Earside.Unknown becomes Undefined, and similar renames in the transducer and HIT enums. This calibration view model still uses the old names, so it no longer compiles. It needs to build again and keep its current behaviour.

In this calibration view model the info button is added with ButtonType.Info and centred. UpdateTitle treats AudStandard.Default as "use the transducer manager's own standard" and otherwise takes m_calibrationSettings.AudStandard. Both members have probably been renamed in the shared enums, which would explain why other files move from ButtonType.Ok to OK and from Earside.Unknown to Undefined. So I point the button at ButtonType.Information and compare against AudStandard.Undefined. I am not adding aliases in the enums, because the other call sites are already moving to the new names.

The semantics have to carry over. Undefined must be the same "not set, fall back" value that Default was. If its numeric value changed, settings files that were already saved could now map to a different standard, so I still need to check that. I should also confirm the comment in UpdateTitle still reads right. A test should pin down that an Undefined setting gives a title built from m_transducerManager.Standard, and that an explicit standard is used as it is.